The Parameters panel does not work against the view models it is given. Most of its bindings name properties and commands that MainViewModel and LogParametersViewModel do not expose. The visible symptoms are:
- Toolbar buttons do nothing.
- The drone class row and Moving Base RTK checkbox never show up properly.
- The search box, clear button and "differences" toggle have no effect.
- The parameter grid stays empty.
- The panel frames and loading overlay ignore state.

The panel should bind to the real members of IParametersViewModel and its row view models, so that it behaves the same in the live vehicle view and in log analysis.

ParametersControl builds its visual tree in code and wires most of it with ReflectionBinding strings. These include LoadFileCommand, SaveFileCommand, RefreshCommand, IsIdle, CanWrite, VehicleClasses, SelectedVehicleClass, ShowClassSelector, IsMovingBaseRtk, SearchText, HasSearchText, ClearSearchCommand, ShowModifiedOnlyCommand, VisibleParameters, SelectedParameter, IsParameterViewVisible, IsLoading and TreeColumnWidth. The DataContext is an IParametersViewModel, and its members go by other names: LoadFromFileCommand, FetchParametersCommand, IsConnected, HasFileValues, IsWriteSelectedEnabled, DroneClassOptions, SelectedDroneClass, HasDroneIdParam, IsMovingBaseRtkSelected, IsMovingBaseRtkEnabled, GridSearchText, GridParameters, SelectedGridItem, ShowParameterColumns, ShowParametersLoadingOverlay and MiddleColumnWidth. Reflection bindings do not fail at compile time. A wrong name probably only produces a binding error in the log, and the target keeps its default. So the control compiles and looks plausible but is inert.

I see two ways to fix this. One is to add the old names to the view models as aliases. The other is to point the view at the names the view models already have. Two classes implement the interface, and both already agree on the existing names, so aliasing would mean duplicating members in both and keeping them in sync. I change the strings in the control and leave the view models alone.

A few mappings need thought rather than a plain rename. The enable conditions change meaning slightly:
- Refresh and Write All now depend on IsConnected rather than an idle flag.
- Apply File depends on HasFileValues.
- Default depends on IsResetDefaultsEnabled.
- Write depends on IsWriteSelectedEnabled.
- The differences button maps to ToggleOriginalFilterCommand, which matches the IsOriginalFilterActive path the original-value cell template already reads.

The splitter's visibility was bound to IsTreeCollapsed, which nothing exposes, so I drop that binding and let the splitter follow the grid. The Moving Base checkbox sits inside the class row. It is therefore visible only when HasDroneIdParam and IsMovingBaseRtkEnabled are both true, and the comment describing that should name the real properties. For the search box I make the binding explicitly TwoWay, so typed text reaches GridSearchText whatever the default mode is. HasGridSearchText then drives the clear button.

The rename also has to reach the row-level templates in the other partial files, so that they match ParameterTreeNodeViewModel:
- IsOutOfRange and RangeWarningText for the warning icon.
- ValueText for the value cell and its editor.
- OriginalValueText and OriginalValueColor, plus the matching background, for the original-value cell.
- FileValueText and FileValueColor for the file-value cell.

The partials also need a constructor that calls InitializeComponent and hooks the grid events, along with the cell factory methods InitializeComponent expects. Some other calls need qualifying to compile cleanly in this partial-class setup: TopLevel.GetTopLevel for the clipboard, Avalonia.Media.FontWeight in LogAnalysisWindow, and this.TryFindResource for theme brushes. Those probably go in alongside this work.

For edge cases, the grid's visibility still keys off SelectedNode being non-null, and I leave that as it is. When the view model has no drone ID parameter, the whole class row collapses, including the checkbox. The loading overlay should now appear only while ShowParametersLoadingOverlay is true, not on a generic loading flag.

A test should pin down the contract rather than the look. For each ReflectionBinding path the control uses, it should check by reflection that a public member of that name exists on IParametersViewModel, or on the row view model for cell templates. Better still, it could instantiate ParametersControl with both MainViewModel and LogParametersViewModel and assert that no binding errors are logged. A second check could confirm that typing into GridSearchTextBox updates GridSearchText, and that the toolbar buttons get non-null commands.